When a surveyor moves on from an opening, the saved door and hardware costs do not always match what the form shows. The hinge, closer, lock, protection, stop and door-bottom cost and labor boxes, and the door damage and excessive-undercut boxes, can hold values that no handler copied into the shared holders. For example, a hinge cost can change when the quantity is picked. The record then keeps stale or empty costs, and reports are priced wrong. The costs the user sees on screen at save time should be the ones stored, both in the survey and in the typical-door screen.

SaveData on the survey form already reads a few answers that no handler copies into the holders: HrdPin, HrdULLabel and HrdThrubolts go into dalHardwareShared. Then it writes the facility, frame, door and hardware rows from the dal*Shared holders. The cost boxes are never read. Their values reach the holders only when a selection handler copies them. The closer handler, for instance, sets hwCloserCost and hwCloserLabor from txtCloserCost and txtCloserLabor. A cost that changes after that, or is filled by code that does not touch the holder, is lost. That can happen when the hinge quantity rescales txtHingeCost and hingeLabor, or when the door damage boxes are set.

I plan to follow the existing pattern and read the shown costs just before the rows are written. It seems more reliable than chasing every handler that touches a box. The door boxes, drDmgMaterialCost, drDmgLaborCost, drBtmMaterialCost and drBtmLaborCost, go straight into drDamageMaterial/Labor and drExUnderCutMaterial/Labor. The undercut boxes are already multiplied by the quantity, and the stored costs are meant to count it too, so the shown value is the right one to keep.

The hardware pairs need more care. A "None"/"N/A" closer sets its holder fields to Nothing and hides the panel, and other hidden or blank boxes may hold zeros or leftovers. So I pass each hardware value through a small helper, ShownCost, that takes the holder's current value and the box. It probably keeps the holder value when the box should not win, such as when it is hidden or empty, so a cleared item is not rewritten with stale text. That covers hinge, closer, locks, protection, stops and door bottom.

CreateTypicalDoor's SaveData has the same gap and gets the same reads. Its closer handler is also being aligned with the survey's, so both screens price the closer the same way. The survey test should pick a hinge with Replace and quantity 3 and check that the boxes show 54 and 75. After Back and Next, the saved hardware should have closer cost 260 and hinge 54 and 75. The saved door should keep material Wood, with damage material 10 and labor 15.